The Abs function loses information for several numeric types. A float or decimal is rounded to a whole number before the absolute value is taken, so -2.5 comes back as 2. A 64-bit integer outside the Int32 range throws. Abs should keep fractions and handle large integers, so that expressions give correct results.

Today Abs keeps the type only when the value is a Double. Every other value goes through Convert.ToInt32. So a float or decimal is rounded before Math.Abs runs, and an Int64 beyond the Int32 range throws. The comment above the code even spells this out as expected behaviour. I want decimal and Int64 to keep their type, using the Math.Abs overloads for decimal and long. A float should be widened to double, which matches how the binary operator code classes float with double. The remaining types, such as short, byte and int, keep the Int32 path as before. Null still returns null.

I considered sending decimal to double as well, the way the comparison code now classes it. Returning a decimal keeps exact precision, and Abs has no other operand to reconcile it with, so I keep it as decimal. Math.Abs on long.MinValue or Int32.MinValue still overflows.

Tests should cover a float of -2.5 giving 2.5 as a double, a decimal of -2.5m giving 2.5m as a decimal, a large negative Int64 giving a positive long without throwing, an int staying an int, and null giving null.